When the time server cannot be reached, for example with no network, validating the key fails with an unhandled error instead of a clear result. It should report the existing no-internet result. The time server should also be fixed rather than read from Position.ini.

Right now the validation method calls Tools.GetNtpTime(0) directly. GetNtpTime's own summary says it throws when the server does not answer, so that exception escapes the method. I want to catch it at that call, print "-11 NoInternet" the way the other outcomes are printed, and return unregResultParam.NoInternet before the key date and hardware are read. Falling back to the local clock is not an option, because GetNtpTime's summary says the local clock is never used in its place. The catch is deliberately broad: any failure to get the time maps to the same result. I still need to check that callers handle NoInternet sensibly.

Alongside this, I drop m_ntpServer from Regime and the Position.ini lookup, and make GetNtpTime use a fixed private NtpServer constant. I also trim the ProductKeyIsVerified comment. A test should make the server unreachable and assert that NoInternet comes back and the message is printed.